The chef's IK hand weights misbehave. On the first reach of a session the hand rotation weight for either hand never blends in, so the hand reaches the target position but keeps its old orientation. When interactions overlap or follow quickly (picking up, chopping, saucing, opening the fridge, spreading), two blends can drive the same weight at once. The hands then jitter, stall partway, or settle at the wrong value.

Starting a new blend on a hand's position or rotation weight should always take over from the one already running. The rotation blend should also run every time it is asked for.

The controller keeps four weights, the position and rotation weight for each hand. Each has its own lerp coroutine: LerpValue, leftLerpValue, LerpRightRWeight and LerpLeftRWeight. Handles live in rightHandPLerp, leftHandPLerp, rightHandRLerp and leftHandRLerp. In the pick and release paths, the position handle is stopped before a new one is started. The rotation start, though, sits behind a check that the rotation handle is not null. When the handle has never been set, the rotation lerp is never started, so that weight stays where it is. When the handle is set, a new lerp starts without stopping the old one, and both pull on the same weight. Other components (Choping, SauceControl, FridgeOpener, IngredientSpread) start these same lerps on the controller. They keep the handles only in their own locals, so a lerp started by the controller and one started by, say, the fridge code never know about each other.

Instead of fixing each call site, I want each lerp coroutine to stop the previous one for its weight the moment it begins. That puts the "one blend per weight" rule in the only place every caller passes through. It works because StartCoroutine runs the body up to its first yield before returning. When the new coroutine reads its handle field, the field still points at the previous coroutine, and the caller overwrites it with the new handle only afterwards. A null check guards the very first run. With this in place, the guarded rotation starts in the controller lose their if and always run. The existing explicit StopCoroutine before the position starts becomes redundant but harmless.

The catch is that the rule only holds if every caller writes the new handle back into the controller's field. A caller that doesn't leaves a lerp the next one can't find. So every StartCoroutine of these four lerps in Choping, SauceControl, FridgeOpener and IngredientSpread must also assign to the matching controller field. They keep their own locals for the yields and stops they already do. The files not yet looked at still need a check for any other callers. Stopping a coroutine that has already finished should be harmless, which covers the case where the stored handle is stale.

A test should start a lerp on one weight toward 1, then right away start another toward 0. The weight should end within the threshold of 0, and nothing should push it back up. It should also check that the very first rotation lerp, with a null handle, actually moves the weight. A third case: mix a start from the controller with one from another component on the same weight, and confirm that only the later one survives.